Room tests always open the Bedroom: the base class launches the default map, taps the town's single door, and uses the town's Room. Tests for other rooms, such as dressing or kitchen scenes, cannot start there. Each test should be able to name the room it enters.

Right now the RoomTest constructor calls Scenes.Launch(), taps town.Door, waits until SceneContrl.LoadingScene clears, and takes room from town.Room. All three are fixed to the one Bedroom the map builder makes. Scenes.Launch and MapScene now accept extra room names, and the Bedroom is always included. So I'll add a roomName parameter defaulting to "Bedroom", placed before emptyTray. Existing subclasses that pass nothing still get the Bedroom. Any subclass that passes emptyTray positionally would now hand a bool to a string parameter and not compile, so those calls probably need a look.

For a room other than Bedroom I pass its name to Launch. I find the door and the room by name: roomName + "Door" and roomName. The Town object probably only exposes the Bedroom's Door and Room, so lookup by name avoids adding a field for every room. This depends on the scene builder naming doors that way, and I should confirm it does. A test should enter a non-default room and find its Ground.